Guild emblems on the guild profile screen, and on the other guild screens and dialogs, currently load through the default emblem path lookup. They should load the variant of the emblem that the sprite lookup can return when asked, so that every guild view shows emblems the same way.

In ViewGuildProfileScreenController, SetEmblemID and the OnGuildInfoChanged refresh both call GameDataManager.emblemIDToPath with only the emblem ID. The result goes to SafeSetSpriteAsync with the "guild-icons" group. emblemIDToPath probably takes, or is being given, a second boolean argument that selects a different emblem path. With the one-argument call we get the default path, which is not the variant these guild UIs want. I still need to look at what the flag means inside emblemIDToPath and confirm that true is the right value.

The simplest fix is to pass true at each call site. I don't want to change the default, because other callers may depend on the current path. The other guild views need the same update: GuildCreateDialogController, GuildInfoPanel, GuildInfoVis and GuildLevelUpDialogController. Otherwise emblems would look different from one screen to the next. A test should check that emblemIDToPath(id, true) resolves to an asset that exists in "guild-icons" for each emblem ID, including the one a newly created guild starts with.